When the player hits the concurrent-session limit for content, the player scope teardown is handed to the error handler bundled with the error. Recording failures are reported with only their message codename. Error handling should receive the full failure context, and teardown should run explicitly after the error is handled.

In CapSessionLimitHandler I currently call playerErrorHandler.HandleErrorAsync with PlayerError.MaximumSessionsLimitForContent, the error string, and the task from playerEventFactory.ExecuteAsync("DestroyPlayerScope") as a third argument. That task is created before the handler runs, so the scope destroy starts before the error handling does. It is not tied to it. I want to await the error handling first and then await the destroy as its own step. That gives a clear order, and the handler's signature no longer has to carry a task. The new player error values, MaximumSessionsLimitForContent among them, live in the shared error enum. The handler's overloads still need checking so that the two-argument call resolves correctly.

In the recording path, the failure branch calls recordingErrorManager.HandleErrorAsync with only result.MessageCodename. I'll pass result as well, so the manager can see the whole failure. That requires a matching overload on the recording error manager, which still needs to be written or checked.

Tests should pin two things. First, the destroy event fires only after the error handler completes. Second, the recording manager receives the full result object.